The tag helpers still refer to their model types through the old `Net` namespace qualifier, for example `Net.KeyMap` for the keyNav `keyMap` property. Those references need to use the `GarsaVel` model types, so that the tag helpers match the renamed model namespace and the project builds against it.

Today `KeyNavKeyMapPropertyTagHelper` derives from `ExtModelPropertyTagHelper<Net.KeyMap>`. Its `SetChildModel` checks whether `child?.Model is Net.KeyMap`, stores the match in `Value`, and returns. A later KeyMap child overwrites an earlier one. Everything else goes on past that branch. The model classes now live under `GarsaVel`, so the `Net.` qualifier no longer points at the right types. I switch both places to `GarsaVel.KeyMap`: the generic argument and the pattern match.

The same rename has to reach every sibling helper: the `Event`, `ComponentDragger`, `AppViewController` and `Component` property helpers, plus probably others. A partial change would leave type mismatches between the generic argument and the pattern. I keep the behaviour the same. That means the same last-wins assignment and the same null-tolerant pattern. The attributes stay as they are too. Nothing runtime-specific changes, so the test that matters is the build itself. A small rendering check should also confirm that a nested `ext-keyMap` still ends up in the parent's `keyMap` value.